The Mis Finanzas general settings screen on Android has no wiring for its activation switch, its "ver mis finanzas" switch or its terms button. Tapping them does nothing, so a user cannot turn the feature on or off from the profile screen. The controls should work and show the stored state.

The fragment only supplies its layout id through FragmentId. Nothing binds swActivadoMisFinanzas, swVerMisFinanzas or btnVerTerminosMisFinanzas to the view model, so the controls are inert. The test hides this because it calls finanzas.CambiarActivadoCommand.Execute() directly on the view model and never touches the view. I'll override OnCreateView and create a binding set. Each switch's Checked binds OneWay to Activado or VerMisFinanzas, and each Click binds to the matching command. The view model then decides, and if the change doesn't go through it resets the property so the switch falls back to the stored state. A TwoWay Checked binding would write the toggle straight to the stored value before the confirmation dialogs run. I'll also bind ActivadoLabel to the switch text and set the localized texts. The VerMisFinanzasVisible and VerTerminosVisible flags control visibility.

The test should drive the real switch instead of the command. It finds the last ConfiguracionGeneralMisFinanzasView in DemoApp.Fragments and calls PerformClick on swActivadoMisFinanzas. The rest of the dialog flow stays as it is: answer the first dialog, wait for the deactivation question, then answer it. This checks that the click binding reaches CambiarActivadoCommand.